Several windows stay stuck on screen when they are opened without a close callback. The PvP battle select (opened that way by the home port's PvP button), the grand arena defence deck setting, the ship-got window, the sortie helper and the object info window all skip closing the underlying window when no response callback is registered. As a result, the player cannot dismiss them. Closing should always dismiss these windows, whether or not a callback is set. A callback, when present, should still be notified.

Today each of these windows has a Close override that does two things inside the `if (eventWindowResponce != null)` or `m_window_response != null` block: it invokes the callback, then calls `m_window.Close()`. With no callback, nothing closes. PvPBattleSelectWindow only aborts its request in that case, and SimObjInfoWindow only plays the cancel sound. The comments even describe this as intended. Callers such as the home port's PvP button probably open the window with no callback, so the window just stays up. The fix is to leave the callback invocation guarded and move `m_window.Close()` after the guard so it always runs. I also drop the comments that describe the old behaviour. GrandAreanaSettingWindow already clears `Instance` before the check, so reopening from the menu should create a fresh instance once the old one is gone. Callback order is kept: the response fires before the window closes.

In the tests, I extend the revenge test so that, after checking the grand arena log cell's disabled revenge button, it calls `window.Close()` and waits for the window to become null. In the grand arena menu test, I close the defence setting (opened with no callback), wait for it to go, then tap the defence button again and use the new `Instance`. That pins down both the close and the reopen. The rest of that test then runs on the reopened setting, which also shows the reopened window works normally.